The multiplayer service code does not build. The server-response parsers for players, zones, elements, actions and finished-player info, plus the game-state builder, have to hand back the `logic` collection types the game model expects. Right now their bare `List` and `Dictionary` names no longer reliably mean those types. The log-masking helper, which hides "access" and "refresh" values before printing a message, also calls a descendant walk that a plain `JToken` does not offer. I want the file compiling again, the parsed data in the right collection types, and masking that still works for any token shape.

This file mixes two collection families. The parsing helpers (`ParsePlayers`, `ParseZones`, `ParseElement`, `ParseActions`, `ParseFinishedPlayersInfo`, `ParseFinishedPlayerInfo`) and the state initializer that fills `TableSubzones`, `NeedToStartTimeout` and `LastPlayersAction` are written with bare `List<>` and `Dictionary<>`. They build values for model types such as `Element`, `FinishedPlayerInfo` and the game state, and those types probably take the `logic` versions. Other code in the same file, like the `.ToList()` results in the masking helper, relies on `System.Collections.Generic`.

A sibling file in this namespace is dropping its `using logic;`, so the namespace is moving away from importing `logic` wholesale. Without that import, a bare `List` in this file means either the BCL type or an ambiguous name, depending on what else is in scope. Neither gives the model what it needs. I could put a `using logic;` back here, but then the BCL `List<JProperty>` in the masking code would clash with `logic.List`, and I'd be rebuilding the same ambiguity that prompted the cleanup.

So I'll qualify the model-facing collections explicitly. Every return type and construction in the parsers becomes `logic.List<...>` or `logic.Dictionary<...>`, and the two empty dictionaries in the state initializer get the same treatment. Bare `List` in this file then always means the BCL type, and anyone reading a signature can see which family it belongs to. I still need to confirm that `logic` resolves from inside `Assets.Multiplayer.Service` exactly as written. I also need to check that each consumer field, such as `TableSubzones` and `LastPlayersAction`, really is typed with the `logic` collection. My inference there rests only on how the parsed values are passed into the model.

The masking helper does `message.DeepClone()`, which yields a `JToken`. It then calls `Descendants()` on it, but that method belongs to `JContainer`, which is why it fails. I'll cast the clone with `as JContainer` and walk its descendants when the cast succeeds. When it doesn't, as for a bare `JValue`, the loop gets an empty `List<JProperty>` instead. Both branches of the `??` have to be the same BCL list type, which is one more reason to keep bare `List` meaning the BCL type here. A primitive token has no properties to mask, so iterating nothing is correct. The null-message early return to `string.Empty` stays untouched. Because I still collect with `ToList()` before assigning, replacing `property.Value` with "***" doesn't disturb the enumeration.

Edge cases worth keeping in mind:
- Nested objects and arrays must still have every "access" or "refresh" property masked, case-insensitively, at any depth.
- A top-level array is a `JContainer` too, so it keeps working.
- In the parsers, behaviour such as skipping null players in `ParsePlayers` and the `Add` calls stays the same; only the declared collection type changes. I should confirm `logic.List` and `logic.Dictionary` expose `Add` the way these call sites use it.

A test should check three things:
- Parsing a representative state JSON produces zones, actions and finished-player info in the `logic` collection types with the expected counts.
- `ParseElement` copies every key of the element object into its parameters.
- The masking helper hides nested "access" and "Refresh" values, leaves other fields intact, returns a primitive token's text unchanged, and returns an empty string for null.